The comparative chart sometimes throws a null reference when the incoming market list contains an empty (null) slot and is compared with the current markets. Separately, the details-update flush does not reliably record the latest update count, so repaints after price or volume updates can be missed or repeated. Both should behave correctly.

When checking whether the market set is dirty, the loop reads markets[i].MarketID directly. If a caller passes a list with a null entry, that throws. mMarkets probably already holds EmptyMarket.Instance for empty slots, so comparing against EmptyMarket.Instance's MarketID when the entry is null keeps the comparison meaningful: an empty slot matches an existing empty slot and is not flagged dirty without cause. I would rather do that than skip nulls, because a slot changing from a real market to empty must still count as dirty.

In the flush, the code calls CompareExchange(ref mMarketDetailsFlushed, mMarketDetailsUpdate, mMarketDetailsUpdate). That only writes when the flushed value already equals the update count, so it never advances the marker. It also reads mMarketDetailsUpdate plainly, even though the comment says that field is incremented from event threads. An Exchange with Interlocked.Read stores the current count unconditionally. Tests should cover a null slot in the list and two consecutive flushes after a details update.